Several drawing routines in this file use variable names that say the wrong thing, which makes the code hard to follow and easy to break. A name like `cnv_screen_h` holds a black-bar size in one method, a horizontal shake in another and a spike-cycle position in a third. The fog routine's channel names assume an ARGB layout, but the value is packed as RGBA. Other names (`ba`, `bob_layout_force`, `j_offset_id`, `mantle_into`, `radius`) are just as unclear. Please give these locals names that describe what they hold, without changing anything that is drawn.

Today several locals in the draw code have names that don't match what they hold. In the letterbox code, `cnv_screen_h` and `cnv_screen_w` come from `Cx.top_black_mask` and `Cx.left_black_mask`. They are grown by a tenth and used as the size of the bars drawn above and below the 960×540 area, or to its left and right. In `DrawEnemyStalactite` the same `cnv_screen_h` name is the ±2 pixel horizontal shake added to `e.x`. In `DrawEnemySpikes` it is `(status_counter + offset) % 240`, the position inside the spike cycle. So one name means three unrelated things, and none of them is a screen height. `ba` in `DrawBoss_4` is the 256-pixel frame size used for every crop. `bob_layout_force` is the table of skyline tiles. In `DrawAkaneMantle`, `j_offset_id`, `mantle_into` and `radius` are the slot index, the segment entity and the square sprite size.

The fog routine is the worst case, because its names point the wrong way. It takes the top byte of `fog_color` into `sa` and the low byte into `sb`, then packs them back as `sa << 24 | sr << 16 | sg << 8 | sb`. The comment above it treats the low byte of a colour as alpha. The matching fog code elsewhere, which I'm renaming to `rr/rg/rb/ra` and `fog_rgba`, reads the top byte as red and the low byte as alpha. So this file's names claim ARGB while the data is RGBA. I'll rename them so the top byte is `sr` and the low byte is `sa`, and pack them as `sr << 24 | sg << 16 | sb << 8 | sa`. Each shift and mask stays paired with the same byte position as before, so the bits produced are the same. Only the labels change.

I'm choosing to rename rather than restructure. I could replace `ba` with a shared constant, or fold the four-channel fog scaling into a helper used by both fog routines. Either one is a bigger change that is harder to review for "nothing moved". Renaming keeps each expression's form, so I can check it line by line. Giving `cnv_screen_h` a different name in each method also shows that they were never the same quantity. The `DrawBoss_4` calls get longer once `ba` becomes `frame_size`. I'll accept that rather than add a new constant.

Edge cases are mostly about not changing arithmetic by accident. The bar growth stays integer division: `bar_h += bar_h / 10`, so a mask of 40 still gives 44, matching the comment. The zero checks still skip a bar when a mask is 0. The mantle loop still runs from slot 16 down to 1 and shrinks by 0.7 per step. For the fog, I have to make sure the float casts and the `alpha_ratio` multiply stay on the same bytes. Only the order in which the four `uint`s are declared changes, and that has no effect.

Other places need the same treatment so the naming stays consistent. The second fog routine gets `rr` and `fog_rgba`. `Update2dCamera`'s `local_object`, `ee` and `BLEND` become `sTransform`, `platform` and `position_blend`. The cutscene's `g` and `g2` become `goro` and `hiromi`, including the comment that mentions `g2`. In the update code, `direction_sign` becomes `floor_y`, and in `UpdateAkaneMantle`, `oplink` becomes `father` and `tx` becomes `offset_y`. There are probably more in files I haven't gone through yet, and those still need a look.

A test should show that the output is unchanged. Rendering one frame of each affected routine before and after should give identical draw calls. In particular, the fog colour for a base low byte of 0xFF should equal `fog_color` exactly, and for 0x80 each byte, alpha included, should be about half. Bars for a mask of 40 should be drawn at -44 and 540 with height 44.